When a card item is sold with a fractional quantity, the per-item total reported in the card's item listing is wrong. For example, half a unit at 8.00 does not show 4.00, so the card's overall total is wrong as well. Item totals should be unit price times the actual quantity, fractions included, so merged cards and their totals add up correctly.

The item model builds Total by multiplying the unit price by the quantity instead of reading a stored value. The quantity goes through Convert.ToInt32, which rounds to even, so 2.5 becomes 2. A quantity of 0.5 likewise rounds to 0, and a 0.5 × 8.00 item reports 0.00 instead of 4.00. The fix is to convert the quantity with Convert.ToDouble so the product keeps the fraction. I'll keep the "###,###,##0.00" formatting and update the comment, which currently documents the rounding. I could read a stored total column instead, but the model deliberately recomputes, so changing only the conversion is the smaller and safer step. Qtde itself is already passed through as a string and stays as is.

For the test, I'll change the existing card-merge test in CartaoTests so card 102 sells the 8.00 item at quantity 0.5. After JuntarCartoes merges 102 into 101, ConsItensCartao(1, 101) should keep the descriptions COCA-COLA LATA, SUCO DE LARANJA and TOTAL, and the totals should be "6.50", "4.00" and "10.50". That pins both the per-item fraction and the summed line. Whether the TOTAL line sums these recomputed values or takes them from elsewhere still needs a look.